The Catmull-Clark subdivision needs to build cleanly against the reworked kernel geometry types. The surface name should resolve to the kernel's base-geometry type. Subdivided vertices must keep a fixed order: original vertices, then face points, then edge points, so callers and tests can find them by index.

The subdivision currently fills the new surface by calling `newSurface.Vertices.AddVertices` three times, each time on a `.ToList()` copy: first `vertPoints[0]`, then `facePoints`, then `edgePoints.Values`. The vertex collection is the kernel's own type, not a Rhino mesh list. So I want to append point sequences through a method that takes them as they are, without the list copies. I also alias `AlsatiaSurface` inside the namespace to `BaseGeometry.AlsatiaSurface`, since the file also imports `SurfaceTools` and the short name is probably ambiguous there. The drawing code probably needs the matching change, passing the collection's points to the Rhino mesh.

Order is the one thing that must not move. Edge point e has to land at V + F + e, and that relies on `edgePoints.Values` coming back in edge index order, which probably deserves a look. A test should check that one step on a unit box gives 26 vertices, 48 edges and 24 quads. It should also check that creasing edge 0 puts its edge point exactly at the edge midpoint.